Printing a sales slip from the customer sales detail report crashes when the sale record has no value for the payment account, the customer, or the cashier. A direct cash sale with no named customer, for example, fails with an invalid cast error instead of producing the document. The slip should print normally, with those fields left blank when the data is missing. The report form's initialization also appears to leave its layout suspended, which should be tidied so the form lays out correctly once the viewer is set up.

When the slip parameters are built, most fields read from the first row of dS.Tables[0] are turned into text with ToString(), for example 销售日期 and 仓库. Three fields are different: 货款收款账户, 顾客 and 收款员 are hard-cast with (string). If the database returns NULL for any of these, the row holds DBNull.Value, and the cast throws InvalidCastException. That aborts the whole report even though the value is only shown as a label. A missing customer or cashier on a sale is realistic, so this is a genuine crash path.

The simplest fix that fits the rest of the method is to use ToString() on those three columns too. DBNull.ToString() returns an empty string, so the parameter just renders blank. I could use an explicit DBNull check or a null-coalescing pattern instead, but that adds noise and gains nothing over what the neighbouring parameters already do. One catch is that ToString() also accepts a non-string column type without complaint. That is acceptable here because the value only feeds a display parameter. I will make these three the same as the others.

Separately, in the routine that sets ReportEmbeddedResource and calls EndInit on the binding source and dataSetSell, I want to end with this.ResumeLayout(false) so layout is resumed properly. I still need to confirm that a matching SuspendLayout call sits earlier in that routine. Otherwise the resume is harmless but pointless. For tests, I want a sale row whose 货款收款账户, 顾客 and 收款员 are all NULL. It should build all parameters without an exception, produce empty strings for those three fields, and leave the populated cases unchanged.